The shared helper that pages through product categories is named as if it returns products. Call sites in other parts of the class each use a different category-fetching name that does not match it. I want one clearly named category fetch that every caller uses, so the class builds and reads correctly.

The helper in this file, GetProductsAsync, returns a Task(Of List(Of ProductCategory)). Its summary says it requests page 1, 2, 3 and so on of categories under the parent until a page comes back empty, and returns Nothing on any error. The name says products, which misleads anyone looking for a category fetch. Across the other partial files of WooCommerceSync, callers ask for GetAllProductCategories, GetParentCategoriesAsync and WooCommerceSync.GetAllCategoriesAsync. Those names probably resolve to nothing, or they scatter one job across several names. I keep the signature, the body and the Nothing-on-error contract exactly as they are. I rename the function to say what it returns and point every caller at that one name.

Because this is a partial class, member signatures must be unique across all its files. I also need to check for clashes, such as the two GetVariationsAsync definitions elsewhere, which is probably why one is dropped and the order fetch renamed. One thing needs a look: callers pass 100, and a comment says it is a page size, but the second parameter is _parentId. A build check plus a test that a paged category fetch returns every page should pin this down.